The VR camera controller event handlers use placeholder parameter names (arg1, arg2), so it is unclear what the boolean they forward means. Give these parameters descriptive names, so the handlers read clearly and are easier to maintain. Runtime behaviour must not change.

Today OnIVRCamControllerStereoModeChangedEvent and OnIVRCamControllerHeadTrackingModeChangedEvent each take an IVRCamController and a bool called arg1 and arg2. Each forwards arg2 to RaiseOnControllerEvent with the "VRController" category and the event name "StereoModeChanged" or "HeadTrackingModeChanged". The boolean is the new on/off state for that mode, but the name hides that. I am renaming the parameters to controller plus stereoEnabled or headTrackingEnabled, and passing the renamed value on. The event strings and the order of arguments stay as they are.

This is a rename of locals only. Parameter names are not part of a delegate's signature, so subscriptions elsewhere keep compiling, and no callers need updating. The controller argument is still unused, and I leave it that way because it has to match the event's delegate shape. This sits alongside similar naming cleanups elsewhere in the namespace. A test only needs to confirm that toggling each mode still raises the matching controller event with the same boolean.